In the yarn carrier reference control's view model, the comment above the `IsEnabled` assignment says an out-of-date recolor state disables the panel, but the panel is always enabled. Please make the comment match the real behaviour so readers aren't misled.

The constructor sets `IsEnabled = true` unconditionally. The trailing comment on that line explains that the commented-out check, comparing `RecolorSlimStateViewModel.StateInformation` against `RecolorSlimStateInformation.OutOfDate`, is not used because no such state exists here. The lead comment still states as fact that an out-of-date recolor state disables the panel. Someone reading it would expect `IsEnabled` to follow the recolor state, and might go looking for an update path that does not exist.

I could restore the conditional instead. But the trailing comment says there is no `OutOfDate` value to compare against, so that would mean new enum or state work, which is beyond what is asked. I'm rewording the lead comment to say the disabling is intentionally absent here. The code stays the same, so the panel stays always enabled. A test only needs to confirm that `IsEnabled` is true right after construction, whatever the recolor state is.